In OptionDropListItem, the loop that builds labels and tooltips from the drop-list attribute's items puts each item in a local with the vague name `text`. Readers can mistake it for display text rather than the raw item name. It should get a descriptive name, with behaviour left unchanged.

Right now the loop over optionTypeDropListAttribute.Items stores each entry in a local called `text`. For the "Resolution" option that value goes straight into labels and tooltips. For every other option it is joined with the attribute's Name, then "Title" or "Description", behind a "%" prefix, to build localization keys. The comment above the loop already calls these values "items", but `text` hints that the string is already user-facing. That is only true for Resolution. In the other branch it is just one piece of a key. I'm renaming it to `itemName` so the name fits both branches and matches the comment. This follows the same cleanup that replaces generic locals like `array` and `obj` elsewhere.

This is a rename only. The condition, the concatenation order and the four Add calls keep the same structure. Since the local is used only inside the loop body, nothing outside it needs to change. No new test is required. Any existing check that the generated keys look like "%QualityHighTitle" should still pass unchanged.